The import/export tests cover exporting assessments and importing a file only as two separate jobs. Nothing checks that the two agree: that an assessment exported from the main window can be imported again and come back with the same values. A regression in either side could silently corrupt round-tripped data. I want a test that exports a ready assessment, imports the resulting file into a data folder with no patients, and checks that the assessment columns and the patient come back unchanged. The existing tests' step-by-step dialog handling is also long and repetitive, which makes another such test hard to write and read.

Today each test drives the UI through Session, which takes one callback and calls it on every tick with the main window and the dialog on top. Each test keeps its own stage counter in a large Select Case and checks the dialog type by hand in nearly every branch. Each test also sets trackingEnabled to False itself. The export test copies export.mdb into the data folder and points ModuleExportConn at the copy, and it does this inside its first stage. A third test that exports and then imports would need all of this again, plus a second session on a different folder.

Rather than add a third state machine, I'll make Session take a ParamArray of steps and advance an index when a step returns True. Once every step has run, Session waits until no dialog is open before logging off. That replaces each test's final "Return top Is Nothing" stage. Two small constructors cover nearly every step. Once(Of T) acts when a dialog of type T is on top, with an optional readiness predicate. OnMain queues an action on the main window with BeginInvoke and counts as done right away, just as the export test's stage 0 does.

Some setup is shared by every session, so it moves into Session. Tracking goes off, and export.mdb is copied once main appears, guarded by File.Exists. Every test then exports against its own copy, and the import-only test pays only a file copy.

I'll fold the repeated waits into named predicates. Idle means the background worker is not busy and ButtonClose is enabled. Written means TextBox1 has been cleared, which is how frmExport signals the end of an export. ExportAll does the select-all, the folder, the file name and the click. NewAssessment gains a stored flag, so the ModuleValidate_CaseSaves call sits with the insert, and the ready column values become a constant. The bad assessment becomes Ready with IRF8 set to 7 and the dates moved to 2025. I have to keep an eye on that: "'2'" should match only IRF8, and "/2024" should hit only the dates, so the bad assessment still fails the length check as before. The Inner helper can go. The print dialog's OK button is found in its direct Controls, and I still need to confirm it sits there. Closed can take a frmDiag now that Once hands over a typed form.

One subtlety in the print step is that "Once(Of Form)" matches any form, including frmExport. Its readiness predicate must therefore exclude frmExport, or it fires before the print dialog appears. In the import test, a single factory handles good.txt, bad.txt and the final close, which uses an empty name to mean ButtonClose. Every step waits on Idle, just as stages 3 to 5 did.

The new round-trip test runs two sessions. The first adds a stored ready assessment in one folder and exports it to IRF.TXT. The second uses a fresh folder with PATIENTS emptied and LAST_PAT_ID set to NULL, and imports that file. For the comparison, I'll concatenate every dictionary field name from LoadedDictionary's IRFPAIVars with ifnull, made distinct, plus IRFEXPRT, and compare the exported and imported rows. Patient identity is compared on IRF4, IRF5A, IRF6 and IRF7. That pins down that the import keeps every dictionary column and the stored submission string, and that it recreates the patient. Both folders are deleted at the end. The existing tests should assert exactly what they did before.